The library text export/import test leaves the global library it creates open after the project closes, and its name, "Shared", is generic enough to clash with other libraries. It should use a name tied to its purpose and clean up after itself, so later tests run against a clean portal.

Right now the test opens the project library, runs ExportLibraryTexts and ImportLibraryTexts on it, then calls Portal.CreateGlobalLibrary(folder, "Shared", false) and repeats the text round trip against shared.tsv. After that it only calls project.Close(). The global library stays attached to the portal. Any later test that creates or opens a global library with the same name, or relies on the portal having no open global libraries, probably depends on the order the tests run in. "Shared" is also vague about what the library holds.

I'll rename the library to "Texts" and call globalLibrary.CloseGlobalLibrary() before closing the project. I'm not using a try/finally because none of the surrounding tests do that. The assertions stay the same: the export file must exist and the reimport must return LibraryTextImportSuccess. I still need to check whether other tests create a global library in the same folder under a name that would collide.